The Expedition importer uses several RT_PCB enum member names that do not match what the RT_PCB interop library now exposes. Examples are the unknown custom-shape sub-kind, the rounded pad stack shape and the unknown layer partition. The wanted result is an importer that references the library's current member names and keeps the same behaviour. Pad custom-mask handling and the naming and enabling of mechanical user layers should work exactly as they do today. This keeps the importer in step with the library it is built against.

Around line 1228, the pad code checks each pad whose stack shape on the layer is the mask shape. When the pad is a custom pad shape whose custom shape kind is the unknown sub-kind and SetCustomShapeRegionOnLayer returns 0, it adds the matching primitives and then sets the pad's stack shape on that layer to round. Near line 2870, user-layer setup names and enables a mechanical layer only when its layer partition is not the unknown or invalid partition. The logic is fine. The problem is that these comparisons use member names the RT_PCB enums have renamed, so the code no longer lines up with the library.

In this file I swap in the library's current names and leave the logic alone. That means TShapeSubKind.eShapeSubKind_Unknown for the sub-kind check, TShape.eRounded for the shape set after a custom mask region is added, and TLayerPartition.Invalid for the partition guard. I won't add local aliases or a translation layer over the old names. That would hide the mismatch and leave two vocabularies in the code. The same rename runs through other importer files: pad shape cases, TV6_Layer bounds, text kind, dielectric type and layer partitions for solder and overlay. Those need the same treatment so every enum reference agrees.

The renames have to mean the same as the old names, and the old values matter most. The "not Invalid" guard must still exclude exactly the layers it excluded before. The sub-kind check must still pick out only the pads that get a custom mask region. I still need to check what these members mean in the current library. A test should import a footprint that has a custom-shaped mask pad and a mapped mechanical user layer. It should confirm the pad ends up with the rounded shape on that layer and the mechanical layer is named and enabled.